The tests print reports for checking in several different ways. One test class goes through the host's printing, but it writes a temporary HTML file and then asks the report for its XML a second time, so the XML it checks is not the XML that was printed. Two other classes rebuild the printing steps themselves: the root element, the GenerateXml call and the first stylesheet. Any report or printable process should be printable in tests exactly as the host prints it, with the same XML checked against the page. That way the tests cover the host's real output.

Today `Attendance.Program.Print` takes an `ATWAbstractXMLReport` and a file path and writes the HTML page there. A separate `Program.Xml` produces the report's XML under one root element. The private `Print` helper in `BatchCTests` calls both: it prints to a temp file, reads the file back, calls `Xml` to load the `XmlDocument`, then deletes the file. The report's `Run` helper in `Reports` does the same thing inline. Two other test classes each have their own private `Print(IXmlReport)`. These write a `Report` root with an `XmlTextWriter`, call `GenerateXml`, call `PredefinedReports`, and transform through `PredefinedReport(0)`. That means four copies of the logic, and the host's own code is used only by some of them.

The cause is the host's signature. It is tied to a file and to `ATWAbstractXMLReport`, so processes such as `ConflictingLessonMarksProcess` or `StudentSessionMarksProcess` cannot pass through it, and that is why the hand-rolled copies exist. Because the host does not hand back the XML it transformed, callers also have to generate the XML a second time. A report whose `GenerateXml` depends on state could then produce XML in the test that differs from what was on the page. The comment in the absence-sheet test about the XML being written a second time only makes sense because of this double generation.

I want `Program.Print` to take an `IXmlReport` and a `TextWriter`, run the first predefined stylesheet over the XML it generates once, and return that XML string. `Main` then opens a `StreamWriter` on the page path in a `using` block and passes it in, so the command-line behaviour stays a file on disk. In the tests, one public `Reports.Print(IXmlReport)` can print into a `StringWriter` and load the returned string into the `Page`. `Run` should delegate to it. I prefer this to keeping the file path and widening only the parameter type, because the tests would still need temp files and a second XML pass. I also prefer it to making every class share the hand-rolled version, because that would keep testing a copy rather than the host.

Next, `BatchCTests` loses its private `Print`, and its joint and sibling absence-detection calls switch to `Reports.Print`. The other two classes lose theirs as well, and their calls switch the same way. The absence-sheet comment should just say Ben's two sessions make one line. Whether `Program.Xml` has other callers still needs a look before I remove or fold it in. The new using of `SYMETRO.XMLServices` is needed in both `Program` and `Reports`.

The tests should pin down a few things. The page XML and the HTML come from the same single generation. `//Leader` counts and `SessionDetails` values on multi-page reports still match after `CurrentPage` changes. Non-ATW processes render the same headings as before, such as `<h1>Conflicting Session Marks</h1>`. The absence sheet has exactly one `<td>02/12/2026 PM</td>`.